Cloud saves through Google Play Games are unreliable. If the network drops between signing in and reading the cloud snapshot, the game loads nothing usable. It also marks the device as owned by the account, so later starts never retry the cloud read and that account's progress seems lost on the new phone. Saving can also report its outcome before both snapshots finish. Instead, a failed read should keep the device's own save and retry the cloud next start.

Today PhoneInfoDataCallback and PhoneModulesDataCallback store whatever data arrives, ignoring success. PhoneInfoDataCallback also always sets local_save_data_.owner_id_ from GetIDGPGS. After a failed read, the game therefore works from empty or partial strings, and the owner id is probably what tells later starts the cloud was already pulled. My fix: on failure, fall back to the locally stored strings under save_game_common_data_key_ and save_game_module_data_key_, and record the owner only when the read succeeds. I prefer this to retrying inside the callback because it keeps the device playable now and defers the retry to a clean start. On a fresh phone the local string is probably empty, so the game starts from defaults. The test expects 5000 gems there, then 4321 gems after the next online start.

Two smaller problems sit nearby. The save-wait loop sleeps one second when IsSaveAllCompleate is false but then falls through to check saved_data_fail_ too early. It needs to continue instead. The module-parsing loop should skip any module_type_ already in save_module_map_. This probably stops duplicate entries from breaking the load. I still need to check how that map is filled. A test should go offline right after IsLogin and before IsLoadedSaveData, check the default gem count, then restart online and check the cloud values come back.